The move-assignments for blocks 036, 037, 053, 054 and 77 sit with the release helpers, away from the block copy-assignments. They also assume each block is a single pointer. Moves should live with the copies and transfer the whole block by its real size, so they stay right if a block's layout grows.

Today MoveAssignBlock036, 037, 053, 054 and 77 all go through a private MovePointer. When self and _Other differ, it copies the first pointer-sized word from the source into the target and nulls the source. That is only correct while each struct is exactly one pointer wide. The copy-assignments in the blocks file already work from sizeof of the struct through CopyBlockBytes, so the two sides use different rules. I move the five move-assignments next to the copies and have them call MoveBlockBytes with sizeof of each NativeInterop type. I drop MovePointer rather than widening it, because a size-driven helper matches how the copies are written and takes no layout assumption. In the other file I remove MovePointer and the five methods, and I change its summary so it says moves now live in Module1.Blocks.cs.

Before relying on MoveBlockBytes, I need to check it. It should still leave the source in the cleared state the release code probably expects, and it should cope when self equals _Other, as the old guard did. A test should move one of these blocks. It should confirm the target holds the source's contents, the source is cleared, and a self-move leaves the block intact.